The CRS generation and import services each hard-code the same values: the Excel template name "Generate CRS Template", the default table start row 7, and the "CRS_Document" link name. These literals drift easily, so they should come from one shared definition.

In GenerateCRSAsync I fetch the template by the literal "Generate CRS Template" and set rowNumber to 7 before the template's table_start_row attribute may override it. The import-side service repeats both values, with FindAndGet and tableStartRow. It also compares relation names against "CRS_Document" and writes that name into new relations. Nothing ties these copies together, so a renamed template or link type would need every occurrence found by hand.

I will move these into a shared Constants class: EXCEL_TEMPLATE_NAME, EXCEL_TABLE_START_ROW and LINK_CRS_TO_DOCUMENT. I keep the values exactly as they are, so behaviour stays the same. The table_start_row override and its bounds check still run unchanged. I am leaving the "table_start_row" attribute key as a literal for now. A test should confirm that generation and import still find the same template, still start at row 7 when the attribute is absent, and still match existing CRS_Document relations.